The mail-checking code in the main form is getting hard to read. The IMAP loop uses a misspelled variable for the current account's settings and an index variable whose name suggests it holds account data. Several comments still carry leftover "ÚJ A.0x." markers that mean nothing to a reader. The hour filters add a cast that does nothing useful, and the password prompt keeps a flag that is used only once. I want this cleaned up without any change in behaviour: same messages listed, same filtering, same error balloons and the same password-dialog outcome.

The check routine walks the POP3 accounts and then the IMAP accounts. For each message it decides whether to add a ListViewItem, filling in To, FromLong and Subject. In the IMAP part the loop counter is called imapAdat, but it is only an index into Általános.beállítások.IMAPAdatok. The settings object taken from that list is called imapAdnatai, which looks like a typo for imapAdatai. Having both names next to each other is confusing: the one that sounds like data is the integer, and the one that is the data is misspelled. I am renaming the counter to imapIndex and the settings object to imapAdatai, and updating every use. Those uses are the aktív check, the IMAPClient constructor arguments (felh, jelszó, szerver), the csakOlvasatlanok skip, the frissebbÓra filter, the error balloon text and the niSzöveg summary line.

The three comments above the ListViewItem code start with "ÚJ A.01.", "ÚJ A.02." and "ÚJ A.03.". These markers do not help anyone reading the code, so I am keeping only the Hungarian description after them. The comments that matter, such as the one explaining that frissebbÓra of 0 lists everything and the note about calling NextEmail when skipping read messages, stay as they are.

Both date filters call ellenőrzésDátuma.AddHours((float)x.frissebbÓra * -1). AddHours takes a double, so casting to float first only adds an extra narrowing step. It cannot make the value more precise. frissebbÓra is probably an integer number of hours, so the negated value converts to double implicitly and the comparison against client.Date or mess.Date gives the same result. I should still confirm the declared type of frissebbÓra in the settings class before removing the cast. If it is not implicitly convertible to double, this will not compile, and then the cast has to stay, in the double form. The zero short-circuit stays in front, so a 0 setting still lists every message.

In the password prompt, the do/while loop shows JelszóbekérőAblak, stores whether the result was OK in a local bool, and returns false if it was not. I am folding that into one comparison, ShowDialog() != DialogResult.OK, that returns false directly. Cancel or close still leaves the method with false. An OK with the wrong password still loops, because the while condition comparing jelszóbekérő.jelszó with Általános.beállítások.jelszó is unchanged.

I am not doing anything larger here. The comments about futhat, the Thread.Abort call in the catch block and the csakOlvasatlanok skip logic all work as they stand. Changing them would turn a readability pass into a change in behaviour. The renames are local to this method, so nothing outside it should need updating. I will still search the file for any other imapAdnatai spelling I might have missed.

To verify, these points need checking. A POP3 or IMAP account with frissebbÓra set to 0 should still list all messages. A setting such as 24 should still keep only messages dated within a day before the check started. With csakOlvasatlanok on, read IMAP messages should still be skipped without being counted. An IMAP error should still show the server and user in the balloon. In the password dialog, cancelling should return false, and only the correct password should unlock.